The main form's code is hard to read and carries dead weight. The handler for the customer address book menu item (客户通讯录) has a meaningless placeholder name. Two branches that fill the note grid compute a string from the customer list and never use it. In the MMS export and resend paths, a variable called `iTableName` actually holds the row's ViceTableSign value, not a table name. The window procedure builds a throwaway SENDDATASTRUCT only to learn its type. Please tidy these up without changing any behaviour, so the next person reading the code is not misled.

The form has several small readability problems. None of them is a bug in what the user sees. The click handler under the comment 客户通讯录 is named `wwwwToolStripMenuItem_Click`, which says nothing about what it handles. I want it named `客户通讯录ToolStripMenuItem_Click`, which matches how the other menu handlers in this project are named, for example `多分组发送彩信ToolStripMenuItem_Click`. The body is empty, so the rename carries no logic.

The risk in that rename is the event wiring. The designer code probably subscribes the menu item's Click event to the old method name, and that subscription has to point at the new name or the build breaks. I still need to check whether the menu item's field is also called `wwwwToolStripMenuItem`. If it is, renaming the field is a separate and larger decision. For now I only rename the handler and update its subscription.

In the grid-filling branches, both the `groupName = "0"` path and the else path declare `string str = cmbcustomlist.SelectedValue.ToString();` and never read it. The very next call passes `this.cmbcustomlist.SelectedValue.ToString()` straight into `fMNote.fillDataGridView`. Dropping the unused local changes nothing about when an exception could surface. If `SelectedValue` were null, the same dereference still happens right after, inside the same try path, so the failure behaviour is identical.

The `iTableName` local appears in two places: the loop that exports many MMS rows, and the single-row resend path. In both it is read from the "ViceTableSign" column or cell. It is then passed to `MMSIndetail.loadTel` and, in the export loop, added to `viceTableSigns`. The name suggests a table name, but the value is a sign that links to the detail records. That is misleading next to `BoxName`, which really is a table name (the other changes route those through `Constant.MMFAIL`, `Constant.MMDRAFT` and similar). Renaming it to `viceTableSign` makes the `viceTableSigns.Add(viceTableSign)` line read naturally. It also keeps the existing comment about `viceTableSigns` and `filespath` lining up by index. I keep the rename local to each block, and the values passed on are unchanged.

In the window procedure, `data` is initialised with `new SENDDATASTRUCT()` only so that `data.GetType()` can supply the `Type` for reading the message's LParam. Using `typeof(SENDDATASTRUCT)` gives the same `Type` without building an instance. `data` can then be declared without an initialiser. The one thing to confirm is that every switch case assigns `data` before reading it, presumably from the LParam read. The compiler's definite-assignment check will reject the build if any case reads `data` first, so that gap cannot slip through. The default branch goes to `base.DefWndProc` and should not touch `data` at all.

There is no new behaviour for a test to pin down. What matters is that the project compiles with the handler still wired, so clicking the address-book menu item reaches the renamed method. It also matters that the MMS export still produces one `viceTableSigns` entry per row, matching `filespath`. A manual check covers the rest: each custom notification message still shows its pop-up, and a single MMS resend still loads its detail files.